When an NPC battle object is despawned and then initialized again right away, for example when it is reused from a pool within the same frame, the new battle can end up with no health bars for the attacker and defender. Also, when ships are placed in their gathered formation immediately rather than animated in, they can keep a leftover scale instead of appearing at normal size. Both should look correct every time.

Init builds the attacker and defender health bars only when m_attackerInfo or m_defenderInfo is null. OnDespawn calls GameObject.Destroy on the bar objects but leaves the fields set, relying on a destroyed Unity object comparing equal to null. Destroy is deferred to the end of the frame, though, so if Init runs in the same frame the fields still look alive. No bars are built, and the old ones then vanish. Checking for pending destruction in Init would be fragile. Instead, OnDespawn should set both fields to null right after the destroy calls, whether or not a bar existed, and the comment in Init should say that.

For the ship gathering loops over m_attackerShips and m_defenderShips, the immediate path sets m_t and m_dt and calls UpdateGroupGather, but it never touches each ship's transform scale. The animated path probably scales ships in, so a ship skipped to the end can keep a partial or zero scale. I'll set localScale to Vector3.one for each ship on the immediate path, for both sides. A test should despawn and re-init in one frame and expect fresh bars, and after an immediate gather every ship's scale should be one.